Balance import currently accepts records that leave out the employee ID, balance date or category. The import then quietly fills those fields from the previous record, or from defaults for the first record, and writes wrong balances. Such records should be rejected and logged instead.

In the balance XML parser, employeeId, importDate, categoryId, balanceAmount and corrType are declared once, outside the record loop, and are never reset. The comment above them admits this. A record that omits EmployeeId, Date, CategoryNo or Balance keeps whatever the previous record set, and the first record falls back to the defaults. Nothing marks such a record as bad.

I will reset all five to their defaults at the top of each record, next to where recordIsValid is set to true. After the child-node loop, if the record is still valid but the dataPair has no EmployeeId, Date, CategoryNo or Balance element, I log an error and set recordIsValid to false. A missing correction type still just gets LeggTilVerdiPaaResultater. I check for the elements being present instead of comparing against the sentinel values, because 0 or the minimum date could be legitimate values. The existing test for an empty EmployeeId is probably already rejected during parsing, so the new check only runs when the record is still valid. The test should feed a record that has only Balance and assert that parsing fails and the transaction is not finalized.